The ranking screen drops the last entry from the filtered list, so the final ranked user never appears. It also fails when the logged-in user has no all-time ranking entry. The screen should show every user and load cleanly for unranked users.

FilterList builds tmpList from RankingCurrentMonth, keeping only entries whose Region matches the filter when one is set. It then loops with the bound i < tmpList.Count - 1, which stops one short. Because of that, the last element is never processed even when it has points. The loop already breaks on the first entry with zero Points, so that check is the real stopping rule. The off-by-one just cuts off a valid last user, and for a one-item list it processes nothing. Iterating to i < tmpList.Count fixes this without touching the zero-points break.

The load method looks up the current user with rankingAllTime.Find by Username and then reads Rank and Points directly. When the user isn't in the list, Find returns null and reading Rank throws. I'll fall back to a new RankingModel so MyRank and MyPoints take that model's defaults, probably zero. I'd rather do this than add a null branch, because the two assignments stay simple. If RankingAllTime itself comes back null from the API, the lookup still fails, and I'll need to check how the backing field handles that. Tests should pin down that the last nonzero entry appears and that an unranked user loads without an exception.